Several Supernova features are only loosely covered by the lab tests, so they could break unnoticed. The tests pass if item icons fall back to a plain square, if the new product shares the base product's icon, or if the phone shop only claims to scroll. They do not check that the reactor's ring turns while working and rests afterwards, that sparks and the starstruck screen glow appear and clear, that "Load all I can" fills the queue, or what the dev shortcut reports. Margot's marker check also passes even if it was never hidden. The suite should pin all of this.

No mod code changes here. The work is in the tests, which currently assert weaker things than the features promise. In the item test, each icon only has to be something `Lab.Shows` accepts. That is true of the plain square fallback just as much as of an icon drawn from the model. I want to pin the texture width at 256, since that is what a model render produces. In the product test I add a `NotSame` check between the `ogkush` icon and the nova's icon. That catches the new product quietly reusing its base product's sprite.

The Margot check is the weakest one. It unlocks Quentin, then locks Margot, then asserts that her marker is enabled and her card is not blacked out. It never shows that those were ever in the other state. If the marker were always on, the test would still pass. I move the setup ahead of the Quentin unlock. Every customer's `RelationData.Unlocked` is set to false, and I let 200 frames run. I grab the `_potentialCustomerPoI_k__BackingField` marker and the matching `RelationCircle` card, and assert marker off and card dark. After `unlock Quentin`, the same objects must flip. The assertion then ties the change to Quentin being known. One thing to watch: the lambda parameter `c` inside `First` shadows an outer `c` used just above. That probably still needs a look for a compile error.

For the worker test I assign `World.Worker.transform.position` to a fixed point instead of reading wherever the worker happens to stand. That way `stands` means the same thing on every run. For the phone shop, the log line saying the list scrolls is just text. I also check that `PhoneShopInterface.Instance.EntryContainer` has 6 children and that its parent's `ScrollRect` is vertical.

In the reactor screen test, I want to drive the "Load all I can (2)" button with enough stock for two loads, so I give 4 `ogkush` and 2 `nv_hydrogen`. Then I check that the queue holds 2 and close with E rather than Escape. In the busy-state test I find the "Ring" transform through `LabModels.Find`. Its rotation must change over 10 frames and return to `Quaternion.identity` once the batch is done. Otherwise a ring left frozen mid-turn would slip through.

The effects test gets the most new coverage. I count children under objects named "nv_Sparks". I load one batch at a slowed time multiplier and wait for the queue to empty. Sparks should be present 40 frames later and gone after 200 more, which checks both that they spawn and that they clean up. Then I move Damon close by and sample him with a nova, and sparks should show again. For the screen glow I look for a GUI picture that fills the whole screen after consuming. It must not be there when starstruck is disabled. I add "frames 30" after those consumes so the overlay has time to draw or vanish. I also raise the nova given from 3 to 4, because one now goes to Damon.

The dev-keys test should also pin the extra report lines. These are the drop location line for the Rail Yard at Docks with its hint text, and the "customers on the map and in Contacts:" summary after the stash test runs. I keep the log in a variable so both lines can be asserted from the same run. If any of these reveal that the feature doesn't actually behave as asserted, that's a finding for the mod code, not something to soften in the test.